The bill records grid lists every saved bill to everyone, even people whose rights let them see only their own bills. Bills saved through the ISystem overload also carry no signature of who saved them. A restricted person should see only their own bills in the grid.

Right now the records query starts with an empty where string, so the grid lists every row joined with FormRecord no matter who is signed in. Also, SetBillXML(formId, cellXML, dataId, system) passes an empty string where the full overload takes the signature. So bills saved through it probably can't be told apart by owner even if the query filtered. Both parts need fixing together. The filter has to ask the certificate for the data-query clause, sys.Certificate.getDataQueryString(BillRight.Create(formId, null, sys)). The save has to stamp system.Certificate.getSigneString(), so the rows that clause matches actually exist.

When sys is null there is no certificate, so the where stays empty as it is today. I prefix a space because the filter loop appends to where afterwards. I still need to check that the clause the certificate returns fits with how those later filters join on.

A test should save bills as an unrestricted user, then sign in as a restricted one and save more. The restricted user's grid must show only their own bills. The unrestricted user must still see the restricted user's bills.